The virtual tooth extraction processor is hard to read and review. Its logic for choosing a tooth, setting priority and deciding whether a scan was already handled compares wizard mode codes against bare numbers such as 3, 4, 6 and 7. Locals carry names like num, flag, item2 and wasActiveWithThisTooth2. Anyone checking which wizard modes count has to map numbers to meanings by hand, which invites mistakes in later edits. Please make these sections self-explanatory, with readable names and the existing wizard-mode names in place of raw codes, without changing behaviour.

The processor reads MODE_VIRTUAL_EXTRACTION_IN_WIZARD from a tooth, casts it to int, checks it with Enum.IsDefined against VirtualExtractionInWizardMode, and then compares it with literal numbers. This happens in three places. The early-return check accepts codes 4, 3, 5, 6 and 7. The applicable-teeth selection keeps only 4, 3 and 7. The provisional fallback excludes 6. The scanned-tooth check reads the param as a double and tests it against 6.0. Each of those three sites already validates against the enum and then drops it, so a reader cannot tell what a code means without cross-referencing the enum. The locals make it worse: num appears in several methods with different roles, flag means two unrelated things, and wasActiveWithThisTooth2 holds the tooth chosen for the wizard.

The fix is to write each literal as the matching VirtualExtractionInWizardMode member, cast to int, or to double in the scanned-tooth check, and to rename the locals after what they hold. By the existing mapping, 3 is Setup, 4 is WizardProvisional, 5 is BiteSplint, 6 is SetupRoutineTooth and 7 is SpecialCaseNoProvisional. I considered switching on the enum itself by casting the int to VirtualExtractionInWizardMode. That would reshape the control flow around the Enum.IsDefined guard. Keeping the int and casting the enum members on the comparison side leaves every branch as it is and changes only how the constants are spelled. Switch case labels accept constant casts like this, so the switch stays a switch.

For names: the selected tooth becomes pickedTooth. The fallback flag becomes pickedByProvisionalFallback, which makes it clear why it raises priority to 200000. The fallback loop variable becomes provisionalTooth, and its mode read becomes provisionalWizardMode. In the scanned-tooth check, the flag becomes extractedInWizardMode. In the mesh-data check, the count becomes modifiedToothCount and the per-index key and value become toothNumberKey and toothNumberEntry. The array in GetModifiedConstructionParameters becomes modifiedParameters.

The risk is a slip in the mapping, which would silently change which teeth get picked. I have to check each member's underlying value against the old literal. The first site is a switch with five labels that should map one to one. In the selection loop, the compound != condition has to keep its three codes. The fallback keeps the not-defined-or-not-6 test in the same order. The double comparison stays exact, because casting an integral enum to double gives 6.0. The existing comments still describe the codes numerically, and they remain accurate, so they can stay.

Nothing else needs to change. The enum is defined elsewhere and is only referenced here, the method signatures stay as they are, and all renames are local. The mesh data key strings and GetMeshData_Int calls keep their exact text, because a different key would read different data.

A test should pin down unchanged behaviour. In the first check, each of the five modes should return true, and a defined mode outside that set, or an undefined value, should not. In selection, the first tooth in mode 3, 4 or 7 should be picked with HighPriority. A bite splint pick, or a fallback pick of an immediate-implant-provisional tooth whose mode is not 6, should get 200000. With CalculateApplicableTeethForWizard true, the list should shrink to that one tooth. In the scanned-tooth check, a matching tooth in mode 6 should return true.